The marker manager in the Markers namespace keeps its screen-space working values in fields named `_vector3`, `_vector3Max` and `_vector3Min`. These names only repeat the type and say nothing about what the values hold: the marker's projected UI position and the bounds it is clamped to. That makes the placement logic for markers behind the player harder to follow and to review. The floating button manager has the same structure and the same naming problem. Both should read by meaning, with no change in behaviour. Markers should appear exactly where they do today.

The marker manager sets `_vector3Max` and `_vector3Min` from `_uiPointer.UiPosition`, offset by the camera aspect and a size. `_circleRad` is the squared distance from the centre to the max corner. Per marker, `_vector3` starts as the `WorldToScreenPoint` projection of the marker's position. When the dot product of the player's forward and the look direction is negative, the value is rewritten. The projection is mirrored through the UI centre and pushed out to the circle radius if it falls inside it. Then it is clamped with `UiPointer.ClampVector` and passed to `SetPosition`. The value is a position at every stage, and the min and max are position bounds. The names `_vector3*` hide that. They also sit next to meaningful siblings like `_lookDirection` and `_uiDirection`.

I'm renaming them to `_position`, `_positionMax` and `_positionMin`. I'm not splitting them into more specific locals such as projected versus clamped. One field is reused through three reassignments, and keeping that shape makes this a pure rename with no risk of changing the flow. I'm leaving `_vectorLenght` alone for now, misspelling included. It is a scale factor, not a position, and changing it would widen the scope. The floating button manager duplicates this logic with the same field names, so I'll rename there identically to keep the two readable side by side. While in that file I'll also rename the `_listen`/`_unlisten` signal fields to `_addButton`/`_removeButton`. The same kind of loop-variable cleanups elsewhere, such as `cell` to `video` and `_leader` to `leader`, fit the same pass.

These are private fields, so nothing outside the class should break, but I'll build to confirm. There is no behavioural difference to test. A check of marker placement for a marker in front and one behind, including clamping at the bounds, should give identical results before and after.